The code that loads CPU data into the view model, and the code that parses dummy node lines elsewhere, call `.ToString()` on values that are already strings. The calls add noise and suggest the values might be some other type, which misleads readers and editor hints. I want them cleaned up without changing what the screens show.

In the CPU load path, `CpuParameters` is indexed by keys like "IpGateway", "SWrot1", "ExtName" and "Board_MacAddress". The same block already calls `.Split('.')` on an entry and assigns `CpuParameters["SWdip"]` straight to `SWdip`, so the values are probably plain strings. That makes `.ToString()` on `SWrot1`, `SWrot10`, `ExtName`, `SerialNumber`, `MAC`, `NBytesOutput` and `NBytesInput` an identity call. The same holds in the dummy node parser, where each `Split(';')[n]` is already a string before it is passed to `dummyUtils.AddItem`. I drop the calls and keep the `.Trim()` on `ExtName`. I don't touch the `VisibilityIPFields` condition or the "No MAC address" fallback.

One edge case is a null value. `.ToString()` on null would throw, but after the cleanup most properties would just receive null. `ExtName` still throws through `.Trim()`. I still need to check how `CpuParameters` gets filled to confirm this is truly behavior-neutral. A test should load a known parameter set and assert that every bound property matches its source string exactly, with `ExtName` trimmed. It should also check that a semicolon-separated line still produces the same `DummyNode` fields.